Several XML element classes hold values in throwaway locals such as `date`, `time`, `res`, `str` and `val` before assigning them. This is noise that makes the parse and write paths harder to read. Assign the parsed or formatted result directly, with no change in behavior.

In this DateTime element, FromXml parses the inner text with ParseExact using the "yyyy-MM-ddTHH:mm:ss" format and invariant culture into a local `date`, then copies it to Value. ToXml builds a string `time` from the date and time parts joined by "T" and then sets node.InnerText from it. Neither local is used again, so I can assign straight to Value and to node.InnerText. The try/catch around the parse stays, and so does the append logic. Because the parse throws before the assignment, Value is still untouched when the text is malformed, just as it is now.

The same pattern exists in the date-only, DateOnly, long, decimal and enum element classes. It also appears in the JSON return in the XML-RPC code and in the settings timestamp write, and I want all of them cleaned up in one pass. Existing round-trip tests should pass unchanged: milliseconds are dropped on write, and malformed text still reaches the catch.